When someone types a non-numeric value into the zoom box of the document viewer (for example "abc" or "75.5 %"), it throws a FormatException. The zoom should accept valid percentages as it does now and silently ignore any other text.

Right now barEditItemZoom_EditValueChanged takes comboZoom.EditValue as a string and swaps '%' for a space. It then calls Convert.ToInt32, which accepts the surrounding white space, so "75 %" becomes 0.75. Any text that isn't an integer throws FormatException straight out of the event handler. That includes a decimal or letters typed into the editable combo. I could wrap the call in try/catch, but int.TryParse reads the same integer formats as Convert.ToInt32, surrounding white space included. It just returns false instead of throwing, so a simple if is enough. When parsing fails I leave Zoom unchanged rather than resetting it.

One edge case remains. EditValue.ToString() will still throw if EditValue is null; I'm not handling that here, and it probably deserves a separate look. A test should confirm that "75 %" still gives 0.75, that "abc" leaves Zoom at its previous value, and that neither case throws.